The PC webcam preview comes out at the wrong size or aspect when it starts, because the texture size is read before the camera delivers its first frame. Closing the preview also leaks the panel material and the webcam texture. The preview should size correctly and clean up fully.

Right now the coroutine in CameraInPC checks only that m_WebCam is not null. It then copies m_WebCam.width and height into m_TextureWidth and m_TextureHeight. Until the first frame arrives, a WebCamTexture reports a 16x16 placeholder. Any panel sizing derived from those values is probably wrong. I'll have the coroutine yield each frame while the width is still 16 or less, and read the size after that. Sizing stays in one place, so this is simpler than re-checking the size every frame. One edge case: a camera that never produces a frame leaves the coroutine waiting forever. That still needs a look, and a timeout may be worth adding.

On cleanup, the code destroys the panel GameObject but not the instanced material that m_Render.material creates. It also stops m_WebCam without destroying it. I'll destroy both. CameraInMobile needs the same three fixes, which is why it changes alongside this file. A test should pin down the Quad's localScale after the scene loads, so that it reflects the real frame size and not the placeholder.